Two names in the HTTP client code are misleading. In the GET query builder, the variable that collects the encoded key=value pairs is called "auth" even though it holds ordinary query parameters. In the client builder, the after-response hook's parameter is called "beforeResponse". Rename both so readers and IDE tooltips show what they really mean. Behavior should not change.

In CreateGetData, each non-null form entry is appended as key, "=", the escaped value, and "&" to a local string named auth. That string is trimmed of trailing '&' and appended to the url after a separator. Nothing about it is authentication, so the name suggests a meaning it does not have. I'm renaming it to query at its declaration, at both appends and at the final TrimEnd. The logic stays as it is, including skipping null values and the separator handling.

OnAfterResp stores its argument in mAfterResponse, but the parameter and its doc param tag say beforeResponse. It was probably copied from the before-response method. Callers may use named arguments, so the rename could break calls written as beforeResponse: …; I still need to search for those. Otherwise this is a pure rename with no behavior change. The existing GET query-string output and the after-response callback invocation are what a test should keep pinned.